The project fails to build because partial view classes, including PluginManagementView, repeat the same class attribute and the same private resource lookup helper across several partial files. Each view should be declared once so the project compiles again without changing how views resolve resources.

PluginManagementView's partial file marks the class with XamlCompilation and defines a private FindResource. It checks the page's own Resources first, then falls back to the Application.Current.Resources indexer, which throws when the key is missing from both. The same pattern repeats in the other partial files of SettingsPopup, JumpEditorView, JumpToStructureEditorView and GridEditorView. Within one class, a repeated attribute that probably does not allow multiples, or a repeated private member, is a compile error. So I strip both from this file and rely on a single declaration that probably lives in another partial part of the class. I still need to confirm that part exists and carries the attribute.

The copies do not all behave alike. Some JumpEditorView and SettingsPopup variants return null for a missing key, while this one throws. The copy I keep decides what every call site sees, so I need to check that the call sites in CreateInfoTemplate still get the exception they depend on, or at least cope with the behavior the kept helper has. The real test is that the build succeeds and that the templates still resolve their styles and colors at runtime.